Home currently hands off to the signed-in experience, but there is no test coverage confirming that the app shell's injected services are all registered by the client's service setup, and the shared test client lacks a bootstrap source. If the shell injects something that AddJawClient forgets to register, the app fails at render time rather than in a test. The wanted outcome is that the shared test client can render the shell, and that the registration check covers the shell, including people lookup, alongside Home and its panels.

The test for AddJawClient gathers every property marked with InjectAttribute from Home, NodePanel, HandlePanel, LinkDeviceForm, RestoreForm and RemoveAccount. It asserts that AccountSession is among the injected types and that each type resolves from the client's services. AppShell is not in that list, so any service only the shell asks for goes unchecked. I'll add typeof(AppShell) to the array and rename the test to say so. I'll also assert that PeopleLookup appears in the injected set, so the check guards a service the shell probably needs and proves the scan actually reaches it.

The static Client helper builds the context that the new AppShell tests reuse through HomeTests.Client. The shell probably injects an IBootstrapSource from the Network namespace, and the helper doesn't register one yet. I'll register a Jaw.Bots.FileBootstrapSource pointing at bootstrap.jaw under AppContext.BaseDirectory. That means the test project still needs a look to confirm that file is copied to the output and that Jaw.Bots is referenced. Without it, resolving the bootstrap source throws, either when rendering the shell or in the registration check.

I considered listing the shell's services by hand. I rejected it because reflecting over InjectAttribute keeps the check honest as the shell gains injections. New usings for the Network and Shell namespaces are needed. The registration itself is fully qualified, though, so the namespace import is partly redundant.